In the built match scene the player character cannot actually be played. It has no keyboard keys to run, jump, attack or fire a power-up. The canvas has no on-screen move buttons, joystick, attack or power-up button. The goal-blocker item has nothing to raise, and there is no in-match settings panel.

Bullets fired from guns can also collide with the characters' ground and side sensors, which is not how the project's physics settings keep those layers. The match should be fully playable with both keyboard and touch, and the bot and player should behave as in the real game.

Right now `BuildMatchScene` sets up the score manager, the field, the bot, the spawner, the canvas, the match UI and the camera rig, and that is all. `CharacterBody<T>` builds a body with a ground sensor and a side sensor, then adds the `Character` subclass, then the weapons, and only after that `Movement`, `CharacterControl`, `InputController` and `CharacterAnimController`. `PlayerPrefab` adds `NetworkObject` and `NetworkPlayer` on top. So nothing connects input to `InputController` or `Movement`, and the character's `skinName` is never set even though `skinKey` is passed in.

I want the player's keys and attack button to live on the player prefab, so each client's spawned character carries its own controls. To wire persistent listeners to `input.Move`, `input.Jump`, `movement.StartChargeAttack` and so on, those components must already exist when the controls are built. So the movement, control, input and animation components move ahead of the character component, and I give `CharacterBody` an optional `controls` callback that runs after them. The player passes its controls builder through that callback; the bot passes nothing and stays uncontrolled by keys.

The power-up is the odd case. Its key and button call `Character.StartPowerUp`, and the character component only exists after `CharacterBody` returns. So that wiring has to happen afterwards, in `PlayerPrefab`, finding the controls object by name on the player's transform. I could add the character earlier instead, but the character's setup probably expects the other components in place, so I keep the order and add a small second pass. While in `CharacterBody` I also set `character.skinName = skinKey`, since the prefab otherwise carries only the skeleton's initial skin.

Sensors against bullets: gun weapons now spawn real bullet prefabs, and a bullet hitting a trigger sensor would probably mark the character grounded or blocked, or get stopped by it. The project keeps these on separate layers, so I put both sensors on a sensor layer, 20, and use a bullet layer, 21. In `BuildMatchScene` I call `Physics2D.IgnoreLayerCollision` between them rather than relying on a layer matrix asset the built scene may not load. The bullet prefabs need to go on layer 21, which is the weapons builder's job.

For the rest of the scene, goal blockers are built after the field, as inactive covers the item raises. The on-screen move buttons and joystick go on the canvas next to the existing controls transform, from inside `BuildMatchUI`. The settings panel is built last so it sits above the other UI. `MatchScene` gets fields for the left and right blockers, the stick and the move buttons, so the item slots and the settings panel's stick toggle can reach them without searching.

Tests should pin down the following. A/D and arrow keys run and turn the player, and releasing stops it dead. W, Up or Space jump, with one double jump and no third. The on-screen Left and Jump buttons work, toggling the stick removes the move buttons, and the joystick then moves the player. The Attack button drives the ball forward and up. A bullet knocks the bot back rather than being eaten by a sensor.